The journal dialog does not behave as its settings say. The "Interval" value (in minutes) is read at start, but the timer does not run at that interval. After a normal close and restart, the tracked file list is not reliably kept, so already-known files can be journaled again. The lookup for an existing journal entry that matches a sent mail builds a broken filter and finds nothing. Opened files should be journaled once, the timer should follow the setting, state should survive a restart, and Outlook should be reused when it is already running.

Today the dialog reads "Interval" from the registry, multiplies it by 60 * 1000 into m_Interval, and never gives that value to timerTrigger. The timer therefore keeps its designer default, whatever the user sets. The fix is one assignment right after m_Interval is computed. That is simpler than reading the registry again where the timer starts, and it keeps one source for the value. A test should set "Interval" to 10, show the form, and check that timerTrigger.Interval is 10 * 60 * 1000 and that the timer is enabled.

The sent-mail lookup joins two [Start] comparisons. The closing quote of the first date runs straight into "OR" because there is no space, so Restrict gets malformed text. It needs a leading space before OR. The logic stays the same: it matches the sent minute or the next one, because the "g" format drops seconds. In the change loop, the open/closed test uses the FileStatus bit that I now call Opened instead of clsOpen. The enum in clsFile has to carry that name. On the list side, clsFileList should set an entry it takes over from the saved list back to Opened, so its status reads consistently. It should also write its list out when it finalizes if m_FlagSave is set, as a fallback. The tests show an opened file listed with status 2, so the numeric value should stay as it is.

For persistence, the closing routine ends with a Try/Catch that swallows everything. I call m_Session.SaveInfo() after that block, so the session state is saved even if the earlier cleanup throws. A test should hold a file, close the form, show it again, and expect only the newly opened file in the list, with exactly one more journal entry.

I also add a helper that first attaches to a running Outlook through Marshal.GetActiveObject. It falls back to CreateObject only when that fails, so the app does not start a second instance next to the user's own. The places that now create Outlook directly still need to be checked and pointed at it. Tests should also cover later passes. Files that were written and then closed show as Closed with their status. Only newly opened files add journal entries. Lock files like "~$report.docx" are listed but not journaled.